The melee tests punch NPCs through their own routine that first steers the player with the movement keys toward the target and then clicks at it. Every NPC in these tests is spawned right next to the player, so the walking step adds nothing. It also duplicates the existing plain-click helper and may move the player before the knockback distance is measured. The tests should punch the way a player does when the target is already in reach: one left click at the NPC's position, using the same click path the other tests use.

Right now the private Attack helper gets the Rewired player 0. It loops up to 200 engine steps while the distance between player and target is above 0.7, setting the four movement buttons from the sign of the offset past a 0.3 threshold. Then it releases those keys, aims Input.mousePosition at the target through the agent camera's ScreenCamera, holds "AttackK" for 0.05 seconds and waits 0.6 seconds. The NPCs in the fist test and the Gangbanger test spawn at x = ±0.64, so if the player starts near the origin the loop exits at once. Then Attack is really just a click at the target, which is what the Click helper already does at any spot.

I am deleting Attack and calling Click(player, npc.tr.position) at its three call sites. I am not keeping a movement fallback. Walking only hides a spawn placed out of reach, and in the knockback test any movement by the player would change the "away" distance that gets asserted. With no walking, that assertion measures only the knockback. I still need to check Click's body to be sure it aims through the same camera and leaves enough time for the punch to land before the health and relationship checks. Attack waited 0.6 seconds after the hold, and if Click waits less, those assertions could run before the hit registers.

One thing to watch is the second punch in the fist test. That NPC spawns on the opposite side at +0.64, so the player has to turn and connect without stepping. The tests should keep asserting that health drops on both punches, that the Gangbanger becomes "Hateful", and that it ends up more than 1.5 units away. Nothing outside this test class should need to change.